When the conflict-resolution view model fails while filling its project and controller item lists during construction, the exception is lost and never reaches the caller. The caller should see such failures, so a broken sync surfaces as an error and is not silently mishandled.

Right now the constructor wraps InitializeResolveItemsList in an async lambda stored in an Action and invokes it. That makes it async void. The fill awaits nothing that yields, so ProjectItems and ControllerItems are already complete when the constructor returns, and the sync reads their count immediately to decide whether to show the window. But an exception thrown inside the fill never reaches the constructor's caller, as the comment itself says. It is probably posted to the synchronization context instead. The sync can therefore carry on with half-filled lists.

I'll call InitializeResolveItemsList directly and block on it with GetAwaiter().GetResult(). Since nothing yields, this finishes synchronously and carries no deadlock risk. The original exception propagates unwrapped, not as an AggregateException, which .Wait() or .Result would give. I considered making construction async through a factory, but that would change every caller for no gain. I'll update the comment to say exceptions now reach the caller. A test should make the fill throw and assert that the constructor rethrows that same exception type.